ColorComboBox can open and close its drop-down through a dependency property, but code that holds the control has no plain property for this. Callers want to read and set IsDropDownOpen directly, for example to close the drop-down after a pick, without calling GetValue or SetValue by hand.

The control already reacts to IsDropDownOpenProperty. Its change callback sets colorComboBox.popup.IsOpen to the new value, so the popup follows the property. Per the intended doc comment, the drop-down button's IsChecked is bound to it. What is missing is the CLR accessor, so any code-behind has to use SetValue(ColorComboBox.IsDropDownOpenProperty, …). I add the usual wrapper, typed bool, whose getter and setter only call GetValue and SetValue. It must hold no other logic, because bindings and XAML set the dependency property directly and skip the wrapper.

I could have callers set popup.IsOpen themselves, but that goes around the property. The toggle button's IsChecked would then drift from the popup's real state. Going through the property keeps the button, the popup and the value in step. The getter's cast to bool assumes the property is registered with a bool default, which I still need to check. A test should set IsDropDownOpen to true and to false and confirm that the popup opens and closes, and that the bound button's checked state follows.